The flight ticket detail screen always shows the same hard-coded sample report. Whatever is passed to it during navigation is ignored. The booking summary is being extended so that after booking, or booking and issuing, it opens the ticket for the transaction that just went through. Today that ticket screen would show the sample instead of the real booking. The screen should accept a transaction handed in on navigation and show that transaction's departing and return legs. When nothing is passed, it should keep showing the sample as before.

Right now the constructor of FlightTicketDetailViewModel deserializes a long embedded JSON sample into FlightReportDetailModel and assigns Details.Transactions to CurrentTransaction. The same code then walks the bookings' itineraries and sorts each leg into a departing list or a return list by its depart_return_id, "d" or "r", and those lists feed DepIter and RetIter. OnNavigatedTo is empty, and its doc comment even says nothing on the screen depends on navigation. So the screen can only ever show the sample, and the class summary says so openly.

The need comes from the summary flow. FlightSummaryPageViewModel is gaining booking and booking-plus-issue commands that end by opening the ticket. That caller needs a way to pass in the ReportTransaction from the booking reply and have the screen show it. Some of the other view models in this flow already hand data around through Prism navigation parameters keyed by public static strings, such as CONTACT_KEY on the contact filler and FLIGHT_DEP and the related keys on the summary. I'll follow the same convention and add a TRANSACTION_KEY constant that the summary can reference by name.

The work that turns a transaction into screen state currently sits inline in the constructor. Rather than copy that leg-splitting loop into OnNavigatedTo, I'll move it into a public ShowTransaction method. That method sets CurrentTransaction and rebuilds the departing and return lists. The constructor then calls it with the sample, and OnNavigatedTo calls it with the passed-in value. That keeps one code path for both sources. It also gives callers and tests a direct entry point without going through navigation.

On edge cases: OnNavigatedTo should only replace the sample when the parameter is actually present and is a ReportTransaction. A pattern-matching check on GetValue does that, so a missing key or a null leaves the sample in place. ShowTransaction has to fully rebuild DepIter and RetIter on every call, not append to them, because it can now run twice (once from the constructor, then again on navigation). The existing code builds fresh lists, which suits this. One thing I need to look at is whether the split tolerates a transaction whose bookings or itineraries are null or empty, since a real booking reply may differ from the sample. A one-way trip with no "r" legs should just leave the return list empty. Any leg whose depart_return_id is neither "d" nor "r" gets handled however the existing comment in the split describes, and I'll leave that behaviour as it is.

Elsewhere, the summary view model has to navigate to the ticket page with the reply's transaction under TRANSACTION_KEY. The class comment should describe the new behaviour instead of claiming navigation is ignored, and the stale comment on OnNavigatedTo should go. The booking reply probably needs to deserialize into the same ReportTransaction type, and I should confirm that against the API model.

A test should check three things. First, constructing the view model alone still yields the sample's PNR and its departing and return legs. Second, navigating with a transaction under TRANSACTION_KEY replaces CurrentTransaction and repopulates DepIter and RetIter from that transaction's legs only, with nothing left over from the sample. Third, navigating without the key leaves the sample untouched.